The main window code is hard to follow. The SER table control is held in a field whose name suggests "taps", so readers go looking for tap logic that isn't there. The line-rate apply path uses one-letter locals such as `s` and `j` for the synthesizer mode index and the 7-taps side selector. Region labels like "refactor" and "Eth" don't describe what they contain. Casts that do nothing, and a magic `0` standing in for a clock mode, hide intent. I want the names, regions and expressions to say what they mean, with no change to what the application does or computes.

Today `ApplyLine` stops the worker threads and looks up a PLL divider with `SearchForDivider(sharedVariables.lineRate, ref s)`. If the divider is nonzero, it sets the SI5346 mode via `(SI5346.Si5436Mode)Convert.ToUInt16(0)`, sets `Fin` to 156.25 and sets `Fout` to the line rate in MHz over the divider. It then computes `clockOut` either from the divider or from 32 times a power of two of the rate-divider selection. Next it picks `j` as 1 or 0 from `_7TapsGUI` and calls `LineRateConfiguration_4044B`, casting several arguments to `int` along the way. Later, the BER and FEC polling code casts `lineRate` and `BERValue[0]` to `double` and drives the SER table through a field named `uC_SERtaps`.

None of this is wrong in behaviour. The problem is that the names lie or say nothing. `s` is the mode index that `SearchForDivider` fills in, so I'll call it `modeIndex`, and the external-clock label code should use the same name for the same out parameter. `j` selects the 7-taps side, so `side` reads correctly at the call site. The control is a `UC_SERtable`, so the field becomes `uc_SERtable`. That matches the `uc_` prefix the other user controls already use, such as `uc_BertConfig1` and `uc_LockStatus`. The region labels should describe their contents: this one is line rate configuration, and the other is version, events and shared variables.

For the casts, I'm only removing ones where C# promotion already yields the same type. Every expression in question multiplies or divides by a double literal like `1000.0`, `1000000000.0` or `32.0`, so the arithmetic is already done in double. `Math.Pow` already returns double. For the `(int)` casts on `ClockSource`, `FECEnable` and `FECType`, I still need to confirm that those fields are `int`, or at least implicitly convertible to the wrapper's parameter types. In the settings code, `ClockSource` is being assigned plain `0`/`1` without the `ushort` cast, which suggests its declaration is changing too. I'm keeping the `(int)` on `EyeMode` because an enum needs it. Writing `dso_enable = 0` works for any integral field, since constant zero converts implicitly.

The one substitution that isn't purely cosmetic on its face is the SI5346 mode: I'm replacing the converted zero with `Si5436Mode.BertOnly`. That is only equivalent if `BertOnly` is the enum member with underlying value 0, so I need to check the enum declaration before relying on it. In the same spirit, the eye-mode combo comparison elsewhere should compare against `EyeMode_ML4004.Pam4` rather than `0`, provided Pam4 is the zero member.

Other places need to move with the rename. These include the field declaration and construction, adding the control to `g_SER`, the `SetSharedVariables` wiring, and every `ClearTable`, `ClearChannel`, `SetValues` and `UpdateDisplay` call. Leaving a single old reference won't compile, so the build catches misses. Alongside this, I'll give the remaining vague locals in the load-configuration and FEC-pattern handlers descriptive names. I'll also make the numeric input validator compare against the literal `"1.1"` so its accepted input no longer silently follows `ReleaseVersion`.

Because the intent is zero behaviour change, verification should pin down equivalence. For a few line rates on each path, `Fout` and `clockOut` should come out identical, and `Mode` should hold the same underlying value as before. `LineRateConfiguration_4044B` should receive the same side flag for both states of `_7TapsGUI`. The SER table should still clear per channel, refresh and reset exactly as it did, and `TotalBits` should be unchanged for NRZ and PAM4.